The template fusing/sprouting tool still creates its new connecting bond with an old stereo name. Other code has moved to the renamed `Bond` enum values. The tool should produce a plain single bond with no stereo marking, named the same way as the rest of the editor.

Here the tool copies `tarGetAtom` into a new atom and places it at `lastSProutPosition`. It adds the atom to `newTemplate` and bonds it to `fuseAtomNew` with `BondTypeEnum.SINGLE` and `StereoBondTypeEnum.NORMAL`. Then it aligns the template. Elsewhere "no stereo" is now `StereoBondTypeEnum.Empty`. The tracing-bond default uses it, and so does the wedge/hash key handler, alongside `UP` and `DOWN`. `NORMAL` probably no longer fits that enum, or it fails to compile.

I could keep an alias for `NORMAL` in the enum instead. I'd rather not, because aliases mixed with new names invite confusion. It also matters in practice: the 'h' key only acts on `Empty`, `UP` or `DOWN`. If this bond carried any other value, 'h' would silently skip it.

So I use `Empty` here. I also still need to search the rest of the project for leftover old enum names.

A test should sprout or fuse a template and check that the new bond has `Order` `SINGLE` and `Stereo` `Empty`. It should also check that pressing 'h' on that bond turns it into `DOWN`.